The title's Buy Gold panel carries a "no ads" button and popup that does not belong there; the offer to play without ads should appear during a stage, probably from the fail screen. The title shop should offer only gold packs and restore, and the store tests should check the no-ads flow where players actually meet it.

Right now the title popup builder attaches a NoADsUI popup, its NoAdsText, NoAdsPrice, NoAdsBuy and NoAdsClose, and a NoAdsButton directly to the Buy Gold panel. The store test clicks NoAdsButton straight from that panel. I am taking that whole block out of the panel, leaving the gold buttons, RestoreButton and BuyGoldClose in place. After that, the test can no longer find NoAdsButton on the title, so it has to reach the button through play.

The unpaid-purchase test keeps its restore check and now asserts that the panel still reads "Buy gold" right after restoring. It then closes the panel, starts a stage with PlayButton and MapPlay, waits five seconds and clicks NoAdsButton. I expect the stage has failed by then, so the no-ads offer is reachable. The test should pin down that the popup shows "Play without ads?". An unpaid no_ads purchase should log "not paid", hide NoAdsText and ProgressText, and leave FailTitle showing "Failed!". IsNoADs must stay false and the NoADs PlayerPrefs key must stay absent. I still need to confirm that the in-game fail popup really carries a working NoAdsButton under those names.